The shared configuration module behind the clocks carries public globals that no longer appear to be used: three per-hand shadow colours, three switches for showing the lunar date, solar terms and festivals, and a "nightfall" time. They clutter a module both clocks depend on and suggest settings that do nothing. The module should declare only what the clocks actually read or write, with no change to how either clock behaves.

系统配置模块 is a Partial Module, and its declarations are global to everything built with it. The Color line declares 秒针阴影色, 分针阴影色 and 时针阴影色 next to the hand colours. The lunar region declares 是否显示农历, 是否显示节气 and 是否显示节日, and the background region declares only 晚上天黑. Shadow drawing probably goes through the shadow pens and brushes (YhPen, YmPen, YsPen, 阴影时画刷 and the rest), not these colours. The display switches and 晚上天黑 look like remnants of features that are now driven some other way. Another part of this partial module is also losing the hand geometry fields and the RECT structure, so this is one cleanup of the whole module.

I will delete these fields rather than mark them obsolete. An unused global in a VB module only invites someone to set it and expect a result. Before deleting, I need a project-wide search, covering both clocks and every partial file, to confirm nothing reads or writes them. A leftover reference would fail the build, and that is the check I want. I will keep the "是否显示背景年月" region even though it will be empty, to keep the diff small. The test is that both clocks compile and draw, shadows included, as they do today.